Several places each open their own service scope and resolve a DatabaseContext by hand before querying borderos. One example is the view model's LoadAsync, which loads the signed-in user's bordero ids. This duplicated setup should live in one shared place, so database access behaves the same everywhere and is easier to maintain.

Today LoadAsync creates a scope from RpcHelper.GetServiceProvider(), resolves the DatabaseContext with GetRequiredService, and queries Borderos for the ids whose BorderoUser matches the current login's UserId. SongLibraryService has a private generic WithContextAsync that does the same thing. Another class keeps a non-generic copy typed to Task<int>. The root cause is that RpcHelper only hands out the provider, so every caller rebuilds the scope and disposal logic on its own. I'll move a single generic WithContextAsync<T> onto RpcHelper, next to the provider it depends on. The local copies go away and the call sites switch to RpcHelper.WithContextAsync. Making the shared helper generic covers the int-returning callers as well as this List<int> query.

In this file that means dropping the Microsoft.Extensions.DependencyInjection using and reducing LoadAsync to one query expression. The rest of LoadAsync, including how each id is loaded through Bordero.LoadAsync and collected into AllSongs, stays as it is. The context still has to be disposed before those loads run, and the helper's await inside its using block ensures that. While I'm tidying, the private Token helpers, whose prefixes differ ("st", "ic", "ui"), can point at the public StringTable.Token.

A test should check two things: that LoadAsync returns only the current user's borderos, and that the helper throws if RpcHelper was never initialized, which is the same as the old non-null assertion.